When a workspace is copied, only the root map is reassigned to the new workspace. The sub-maps below it still point at the original workspace. The whole map tree should belong to the copy, so that saving, recycling or reading back the copied workspace covers every map.

When the workspace is copied, the copy method first copies the root map through CopyMapModel or reuses it. It then points rootFileModel and rootFileIdentifier at that map and sets WorkSpaceModel and workSpaceIdentifier on that one map only. Any child maps under the root keep the old workspace identifier. The copy's MapModels collection is also never filled from the tree. Anything that saves or recycles the copy by walking its maps, or looks up maps by workspace identifier, therefore misses or misfiles the sub-maps.

Rather than walk the tree by hand, I'll fill workSpaceModelCopy.MapModels from mapModel.GetAllMapModel(). I'm assuming it returns the root and every descendant as a List, since I call ForEach on it. I'll then set WorkSpaceModel and workSpaceIdentifier on each map. This covers both the copied and the reused root. I still need to check that GetAllMapModel includes the root itself. The edge case is a root with no children, which should still get its workspace set.

A test should copy a workspace whose root has nested maps, with saveToDatabase on, and check that every stored map row carries the copy's workspace identifier.